BeiDou observations decoded from MSM messages land in the wrong fields. When a satellite reports more than one signal in the same band, each later signal overwrites the primary observation and its channel, so the primary value ends up being the last signal rather than the first. The secondary slot also gets the same value instead of a different signal's. The GPS path keeps the first signal as primary, and BeiDou should do the same. Separately, the signal strength value is taken raw rather than in dB-Hz, so reported CNR values are 16 times too large.

In the BeiDou branch, each signal in `sigList` is matched against groups of `bdSigMask` entries for the first, B2/5 and B3/2 bands. For the first band, when `tmpCmpObsev.C1` is already non-zero, `P1` and `Ch1A` get the current `phaseRj` and `chl`. Then `C1` and `Ch1` are set to those same values unconditionally. So with two signals in the band, C1 and P1 end up identical and both hold the later signal, and the first is lost. The old comment claims the earlier value is kept in P1, but the code does not do that. The 5 and 2 bands follow the same pattern: the secondary (`P5A`/`Ch5A`, `C2A`/`Ch2A`) is filled under a guard that is probably on the primary being non-zero, and then the primary (`P5`, `P2`) is overwritten anyway.

The fix is to make the primary assignment the else branch of that guard. The first matching signal then fills the primary and channel, and any later one goes to the secondary. This matches what the comment says the GPS path does. I will also rewrite the comment to say this. Reordering the mask checks would not help, because the bug is the unconditional overwrite, not the order. A few edge cases remain. A third signal in one band still overwrites the secondary. A zero `phaseRj` leaves the primary empty, so the next signal takes it. I still need to check that the guards on the 5 and 2 bands really test `P5` and `P2`.

In the decoding near the top, `ssi` is taken straight from `numSig[i, j]`. The 2^-31 fine phase scaling suggests the extended-resolution message, where CNR is coded in units of 1/16 dB-Hz. Dividing by 16.0 gives dB-Hz. Tests should use two signals in one BeiDou band and check that the first sits in C1/Ch1 and the second in P1/Ch1A, with the same check for bands 5 and 2. A further test should confirm that a raw CNR of 16·x reads back as x.